The penalty/cost configuration type that the edge router reads is named GAIK, and its accessors have names like pjde, FjdY and YjdP. They say nothing about which penalty each one returns, so routing cost code is hard to read, review and tune. The type and its accessors should carry names that state what each penalty means, with no change in routing behavior.

Many places read penalties through the xj7x field of the per-edge info object qAKz. Here, one check tests whether the bends-near-node penalty is positive before taking the larger value with qakz.KjNz(). GetBusCost multiplies the bend count by one accessor and the normalized path length by another. In the related cost and pre-routing code, the same opaque calls appear for node crossings, distances to nodes and group nodes, port violations and segment lengths. From PenaltySettingsOverlay's fallback pattern, I can map each obscure name to its meaning: YjdP is edge length, FjdY is bend, pjde is bends in node-to-edge distance, and so on.

I'm doing a pure rename rather than adding wrapper methods next to the old names, because two sets of names would leave readers guessing which one is canonical. Every override in the overlay, every field and parameter typed GAIK, and every call site has to change together, or the build breaks. That covers other files too. Because the semantics don't change, a test should confirm that route costs and routing results stay the same as before.